Several controls in the main window do nothing today. The Login and Register toolbar buttons and the NhacSo filter entry are greyed out. Right-clicking the download list opens no menu. Clicking the "Hỗ trợ trang nhạc" button itself does nothing.

These should all work: login and registration should be reachable, the NhacSo filter usable, the download list should offer its context menu on right-click, and the supported-sites button should respond to a click. Users currently cannot reach these features at all.

In `InitializeComponent`, `btnFilterNhacSo`, `btnLogin` and `btnRegister` are all set with `Enabled = false`. Nothing in this file turns them back on, so they stay disabled. `lsvDownload` has a double-click handler but no `ContextMenuStrip`, so `popUpContextMenu` never appears over it. `toolStripDropDownButton1` has its name, size and text but no `Click` handler. I could enable the buttons at runtime in the `Main` constructor instead. Nothing gates them any more, though, so dropping the `Enabled = false` lines in the designer is simpler and keeps the state in one place.

This only works if the pieces it refers to exist. I still need to check several things:
- `supportMenuItem_Click` has to exist in the code-behind with an `EventHandler` signature.
- `popUpContextMenu` has to be instantiated earlier in `InitializeComponent` than the point where it is assigned to `lsvDownload`; otherwise the list gets null.
- `btnLogin` and `btnRegister` need click handlers that open the new email/password dialogs built on `AccountForm`.
- Whatever adds albums should go through `NewAlbum`, which calls `Main.AddAlbum`.

The drop-down button probably raises `Click` as well as opening its own item list, so the handler should not get in the way of choosing a site from that list. Tests that drive the real window should pin down the outcome. Clicking `btnLogin` and `btnRegister` should bring up their forms via `OpenForm`. `btnFilterNhacSo` and the two account buttons should read as enabled. `lsvDownload.ContextMenuStrip` should be `popUpContextMenu`. Clicking `toolStripDropDownButton1` should produce whatever the support handler shows, answered through `Answer`.